When paying through the web page, the browser can open a wrong or broken payment page. This happens when an order description or another order field contains spaces, "&", "=" or non-ASCII text such as Chinese, because those values are pasted into the address as they are. Separately, when the balance is too low and the user agrees to top up, the recharge step does not get the goods types worked out for the shortfall. Both flows should carry the right values.

The web pay branch builds its address by tacking "&name=value" pairs onto chargingInfo.WebPayUrl and then passes the result to Process.Start. PayMode, PayWay, OrderNo, PayConfigId, OrderId, OrderDescribe and productId all go in raw. OrderDescribe is free text, so a stray "&" cuts it short or starts a bogus parameter, and spaces or Chinese characters may be mangled by the shell or the browser. I'll wrap each of these values in Uri.EscapeDataString and not escape the whole string, because the base WebPayUrl already has its own query syntax that has to stay as it is. EscapeDataString throws on null, so each value gets a "?? \"\"" fallback and a missing field becomes an empty parameter. I'm leaving the accessToken part as it is for now.

In the insufficient-balance path the code appends "02" to balanceStr and adds the "02-" pair to _amounts, but balanceStr never reaches _goodsTypes. The recharge that follows a Yes answer probably reads _goodsTypes, so it likely works from a stale or empty value. I'll assign _goodsTypes = balanceStr after the margin branch and before the FrmMessage prompt, so it holds the final value whichever way the user answers.

A test should check that an OrderDescribe containing "&", spaces and Chinese text comes through as one percent-encoded parameter, and that null fields produce empty values instead of an exception. It should also check that after the shortfall path _goodsTypes equals the balanceStr that was built, including the "02" suffix.